The button-state checks in the vehicle controller spell out a redundant conditional that returns true or false from a comparison that already yields a boolean. I want them written plainly, for readability and consistency, with no change in behaviour for callers checking shoot, enter or exit presses.

In wg_VehicleController, IsShootButtonPressed, IsEnterButtonPressed and IsExitButtonPressed each read tapCount from their button (m_btnShoot, m_BtnEnterVehicle, m_BtnExitVehicle). Each compares it against zero and then wraps the result in a ternary that maps true to true and false to false. The comparison tapCount > 0 already produces a bool, so the ternary adds noise and nothing else. I return the comparison directly. Behaviour stays identical: a tap count of zero gives false, and anything above zero gives true. The existing comment on the shoot check, that a press counts whenever tapCount is above zero, still describes the code correctly.

I stop there and leave tapCount semantics and the setters alone. Changing the threshold or switching to a different press API would alter gameplay, and that is not the aim. Other files in this cleanup probably carry the same pattern and need the same care. A test only needs to confirm that each method returns false at a tap count of zero and true at one or more.